With a single reset hour configured, or none at all, the daily reward service misbehaves. Computing the next unlock time never finishes because every hour falls in the same range, so the app hangs. Notifications are also never due again after the first one. A single reset hour should unlock at that hour, no hour should mean one day on, and a notification should fire a day after the last one.

The next-unlock calculation steps forward one hour at a time from the start until GetNumRange gives a different range index, then truncates to the whole hour. With resets 6, 12 and 18 this works, but one reset hour or none makes a single range. The index never changes and the loop spins forever; the existing comment already admits this. ShouldSendNotification has the same blind spot. It compares the range of the last notification with the current one, so with a single range it stays false after the first notification. I keep the range logic for the normal case and add an escape to the loop. It stops when the stepped hour is itself one of the reset hours, or once it reaches a day past now. The notification check also becomes due when 24 hours or more have passed since lastNotfTime.

Tests should pin down that at 13:00 a lone reset at 6 gives 06:00 tomorrow. An empty list should give 13:00 tomorrow, and the call must return quickly instead of hanging. With a single reset at 6, a notification two hours old is not due, but one 25 hours old is. The three-reset behaviour should stay as before.